At startup the application works out the database folder from the configured database path so it can create the startup copy and look for related files such as "dbNews_.mdb" beside it. The folder should come straight from the configured path, whatever the current working directory is.

In both startup branches, including the one guarded by crea_copia_di_avvio, the code builds a FileInfo from My.Settings.path_db. It then takes pth from d_inf.DirectoryName and nome_file from d_inf.Name. pth is the folder used to locate sibling files, for example pth & "\" & "dbNews_.mdb". FileInfo resolves a relative setting against the process's current directory, and that can shift at runtime. It can also fail in ways the plain string does not. So pth probably does not always match the folder the setting names.

I'll take the folder with System.IO.Path.GetDirectoryName on the setting itself. That is pure string handling that keeps the path as configured. Making the setting absolute everywhere would be a much wider change. I'll keep d_inf for Name, since the file name is the same either way. One edge case: GetDirectoryName returns Nothing for a root path, so pth would become empty in the concatenation. A test should check pth for an absolute, a UNC and a relative path_db, and confirm the lookup for "dbNews_.mdb" lands next to the configured database.